When a TweenMove runs on a UI element in RectTransform mode, the element jumps at the start of the tween. Resetting the tween can also leave it in the wrong place. Start and reset positions should match the space the tween actually animates in, so UI elements move smoothly and return exactly to their origin.

In init, originalPos is read from transform.localPosition in every case. In RectTransform mode, though, the update writes anchoredPosition3D. For a RectTransform, localPosition and anchoredPosition3D differ whenever the anchors or pivot are not centered. So the first update of the value tween probably snaps the element by that offset. ResetTweenMove has the same mismatch: it always assigns localPosition, which in rect mode puts the element back in the wrong coordinate space.

The fix is to read the start point from where the update writes. That means anchoredPosition3D from the RectTransform when isRectTransform is set, and localPosition otherwise. For the reset, I can call Moving(originalPos) instead of touching the transform directly, because Moving already branches on isRectTransform. That keeps the write logic in one place and avoids duplicating the branch. One thing to check is that this.isRectTransform is assigned before anything calls Moving.

A test should pin two things. A RectTransform with off-center anchors should not move at tween time zero. After ResetTweenMove, its anchoredPosition3D should equal the starting value.